The numeric text box misreads text confirmed through the IME. Digits typed in Japanese input mode can come through garbled or with stray trailing characters, so valid input gets rejected. The box also swallows Home, End and Ctrl shortcuts such as copy, paste and select-all, which makes it awkward to edit. IME input should be read exactly as confirmed, and those keys should work as in a normal text box.

The IME handler calls ImmGetCompositionStringW with a StringBuilder, but the import declares no CharSet. The builder is therefore marshalled as ANSI while the W function writes UTF-16, which garbles the text. The first call returns a size in bytes, and the second fills the buffer without a terminator, so the builder can keep characters past the real text. I'll declare CharSet.Unicode on the import and then cut the builder to Math.Min(buffer.Length, dwSize / 2) characters. I clamp with Math.Min rather than setting the length outright, so a short read never pads the text. The context release stays before the match, as it is now.

In the key handler, only the arrow keys pass as navigation. Home, End and any Ctrl combination are dropped. I'll let those through as well. Passing e.Control lets Ctrl+V in, so pasted text must be checked somewhere else. The comments say WM_PASTE does that, but I still need to confirm that the check exists and rejects non-numeric text. The period text box has the same import and a key filter with the same gaps, so it needs the same fixes. Tests should show that Ctrl+V, Home and End are not dropped in either box, and that letters still are.